The totals block of the POS receipt builder no longer lines up with the shared amount-formatting helpers. Its calls use argument names those helpers do not accept, so the receipt cannot be built. The discount, margin-taxation, VAT-exempt, grand-total and fixed-rate secondary-currency lines should each print the amount with its currency after it. The currency is chosen by the invoice's own date, not today's. During the euro transition it appears as a symbol, otherwise as its code. Each line must stay right-aligned on the printed row, or past and current receipts print wrongly.

Five lines in the totals section are affected: POPUST, "Pos.post.opor.marže", "Oslobođeno PDV-a", UKUPNO, and the unlabelled secondary-currency line under the transition check. Each one calls ToCurrency or ToSecondaryCurrency with invert, euroTransitionPhase and date, then passes euroTransitionPhase to writeLine. The purpose of invert is unclear. The decimal extensions take a different set of optional parameters: withSufix, withSymbol and refDateTime. The builder has to speak that vocabulary.

The mapping follows from how format behaves. withSufix should always be true, because a totals line without a currency is ambiguous. withSymbol should be euroTransition, so that during the changeover the € or kn symbol appears, and outside it the plain code "EUR" or "HRK". refDateTime must be Invoice.InsertTime. Without it the helpers fall back to the current date, and a reprinted kuna-era receipt would suddenly read as euro. ToSecondaryCurrency converts at the fixed rate in whichever direction refDateTime implies and rounds to two places. That means the secondary line also depends on the insert time being passed. I could add an overload that accepts the old parameter names instead, but that would keep two vocabularies alive for one concept, so I'd rather adapt the call sites.

On the writeLine side, the flag that was passed as euroTransitionPhase is really about alignment: a symbol takes up print width differently from a code. I'll pass it as posAlignmentCorrection. I still need to check that writeLine in this builder declares a parameter with exactly that name, and whether other builders call it the same way. The conditions stay as they are: the discount line only when DiscountAmount > 0, the PPOM and OSLPDV sums over each detail's stored TotalAmount, and the secondary block only when EuroHelpers.IsEuroTransitionPhase(Invoice.InsertTime) holds.

Tests should cover a 2024 invoice and check that the UKUPNO line reads "25,00 EUR", padded flush right to 42 columns with no symbol correction. A transition-period invoice should show the symbol form, with padding reduced by the helper's per-symbol correction, and should also print the secondary-currency line with the fixed 7,53450 rate underneath. A kuna-era invoice checks that the invoice date, not today's date, picks the currency. The discount line should be absent at zero and present when DiscountAmount is positive.